The move joystick's speed lags one input behind. The magnitude is read from where the knob sat before the current touch moves it, so speed reflects the previous frame's drag. It should match the knob's new, clamped offset from the background center, so movement responds immediately.

Right now the method takes the touch position, subtracts the background's position, and clamps the result to radius. It then computes magni as the distance between rect_BackGround.position and rect_Joystick.position, divided by radius. Only after that does it assign rect_Joystick.localPosition, so the speed always comes from the knob's old spot. A jump from rest to full deflection gives zero speed on that call, and releasing or reversing is also late by one update.

The fix is to use the clamped joyStickPos vector that I already have: its magnitude over radius is exactly where the knob is about to go. It is also capped at 1, which the old world-space distance only was indirectly. I could reorder to set the knob first and then measure, but that mixes world position with localPosition and would break under a scaled canvas.

A test should check that a half-radius drag gives 2.5 and an out-of-range drag gives 5 on the same call. Callers of magni probably need a quick look.